Code that works with the open document has to cast it to a separate interface to reach table references, table cells, the current segment or the template path. Saving tag anchors and reading their items need casts too. These casts are noisy. The compiler cannot check them. If a document type ever lacks one of these capabilities, the cast fails only at run time, and some code comments already warn about exactly that. The document type callers receive should expose these members directly, so every call site reads them without a cast and behaves as it does today.

In this file, several places cast `_currentDocumentService.CurrentDocument` or `_avm.CurrentDocument` to `ITablesContainer` just to reach `TableReferences` or `TableCells`. These are the table-references property getter, the anchor-modified handler that calls `ForceValueChanged` on cells, the adaptor copy that maps anchor ids between tables, the two bulk `TableCells.SaveChanges` calls, and `GetOrderedTableReferences`. Other files follow the same pattern with `IDocumentSegmentsContainer`, `ISupportTemplating`, `ITransactionalRepository` on `TagAnchors`, `IRepository` for `Items`, and `IChangeTrackingViewModel` on an anchor. The cause is that the document type these services return does not declare these capabilities, even though the code everywhere treats them as always present.

I could switch to `as` casts or pattern checks and skip the work when a capability is missing. That would hide a broken document instead of exposing it, and the existing comments already say the code assumes the cast always succeeds. A better fix is to make the document type itself expose table references and cells, the current segment and the template path. `TagAnchors` should also expose `SaveChanges` and `Items`, and the anchor type should expose `StartChangeTracking`. Each call site then becomes a plain member access that the compiler checks. The interface definitions live elsewhere, and I still need to look at them and at every implementing class to confirm they satisfy the widened contract.

Behaviour should not change. In the property getter, the old code cast a possibly-null document and then used `?.`. Casting null yields null, so a missing document still produces false, and with plain `CurrentDocument?.TableReferences` it still does. The template check with `CurrentDocument?.TemplateReferencePath` keeps the same null handling. The paths that dereference without `?.` did so before as well, so a null document or a null `CurrentSegment` still throws as it did. I am not changing that behaviour here. The adaptor copy still saves anchors and cells once after all targets, not per cell.

Tests should pin down a few cases. The table-references property must return false when no document is open and when the document has no table references, and true otherwise. The ordered table references must keep their ordering. After an adaptor copy, table cells must be saved once. The project should also build cleanly once every remaining cast of this kind in the files not yet touched is removed.